The families test suite has no coverage for two of the plug-in's commands. The parameter renamer should list the project parameters and delete the one the user picks. The family reloader should reload the project's families from a library folder. Nothing checks either behaviour today, so a regression in listing, deleting or reloading would go unnoticed. I want tests that drive each command through its dialog and check the outcome: the grid contents, the reported log, the remaining bindings, and the family types and instance after a reload. When a dialog misbehaves, I also want a way to see which forms appeared.

The test class already drives commands through their dialogs. PluginSession.WhenShown queues handlers keyed by form name, Ctl fetches controls, press clicks buttons, and whenGrid captures the result grid's rows as a log. Existing tests cover renaming shared parameters, with checks through boundNames and param. The "parameterRenamer" and "reloadFamiliesClass" commands are not exercised. That is the gap.

For the renamer, I seed the sample with two instance project parameters, "Fire Rating" and "Finish Floor", both bound to category -2000160, which the listed row calls Rooms. The command shows paramManagerForm more than once. First I queue a handler that ticks cbProjPar, clears cbFamPar and presses cmdFind. The next showing has a populated dgview. In that one I capture its rows, select the row whose second cell is "Fire Rating", and press cmdDelete. The result grid is captured with whenGrid, and a final showing is closed with cmdClose. The assertions should pin down three things. The exact pipe-joined row for Fire Rating appears in the list. The log contains "Parameter deleted|Fire Rating|". Among bindings not ending in "ZentaDex", only "Finish Floor" remains. The suffix filter keeps the sample's own ZentaDex bindings out of the comparison. I clear the grid selection before choosing the row, so a default-selected first row does not delete the wrong parameter.

For the reloader, I need a library on disk. I'll write a small helper that makes a unique folder under tmp with a Doors subfolder. It holds a Single-Flush.rfa built with the existing family helper: a Width length parameter and two types, "0915 x 2134mm" and "0813 x 2134mm". I use the Doors subfolder rather than a flat file because real libraries are organised by category. It also tests that the reloader searches recursively, which it probably does. The GUID in the folder name keeps runs from colliding.

The reload test sets tbDir to the library and ticks cbOverwrite and cbExistingOnly. cbExistingOnly limits the reload to families already in the project, so the sample's Single-Flush is matched. The test then presses cmdReloadLib, captures the log and cancels. One edge case matters. The plug-in seems to split file and family names at "\", and on the machine running these tests the paths may not use that separator. So the log line reads "Swapped" rather than a plain reload. I'll assert that exact single line and leave a comment explaining why, rather than hide the behaviour. The test then checks that the family now has both types, sorted for a stable comparison. It also checks that door element 12 still points to Single-Flush:0915 x 2134mm, which shows that existing instances keep their type across the reload.

These dialog-driven tests are hard to debug when a handler never fires or a form name is misspelled. I'll add a shared constructor to the class that calls DebugForms.Watch(), so the forms that appear while tests run can be observed. DebugForms may not exist yet, and if it doesn't I'll need to add it in the test support code. Its name and call must match whatever exists there.

I also need to confirm that the helpers these tests rely on are available in this class: rows, press, whenGrid, run, family, ln, tmp and sample. The tests also use DataGridView, CheckBox and TextBox, so the Windows Forms import has to be present in the file.